Several dropdown-population methods in the business layer use local variable names that don't match what they hold. Bank, contractor, template-contractor and contract-rule lookups all store their results in a variable named for categories. The user lookup uses a name meant for sub-contractors. One method builds its query in a misspelled variable. Anyone reading or debugging these methods has to stop and work out what each table really contains. Please give these locals names that describe their contents. Behaviour must not change at all: the same queries, the same bound fields and the same placeholder items.

Each of these methods follows the same pattern. It creates a DataTable, replaces it with the result of objDBAccess.RunSQLReturnDataTable, sets DataValueField and DataTextField on the DropDownList, binds, and inserts a "-- Select ... --" item with value "0" at index 0. The returning overload of Populate_Bank_Id builds its SQL in pieces in a string and returns the table instead of binding it. The logic is fine. The trouble is that Populate_Bank_Id (both overloads), Populate_Contractor, Populate_Template_Contractor, populate_Contract_Rule and Populate_Bank all call their table dtCategory. Populate_Users calls its table dtSubContractor, and the SQL builder is named strsqql.

These names were most likely carried over from one method to the next and never adjusted. When someone sets a breakpoint in Populate_Bank and sees dtCategory, they reasonably wonder whether the wrong query is running. Since the methods do nothing else, the variable name is the main clue to what the method fetches, so it should be accurate.

I'll rename the locals to match the data. The bank methods get dtBank, the two contractor methods get dtContractor, the contract-rule method gets dtContractRule, and the user method gets dtUsers. strsqql becomes strSql. All of these are method-local, so reusing dtBank across the two Populate_Bank_Id overloads and Populate_Bank is fine. Nothing outside these methods can refer to them, so no other file needs to change. There is a broader refactor I could do: collapse the repeated "query, set fields, bind, insert placeholder" steps into one shared helper. I'm deliberately not doing that here. It would change structure and call paths, and what's needed is clarity, not a redesign. Keeping this to a rename means I only have to check that each SQL string stays character-for-character the same. That includes the embedded tab escapes, the double spaces, and the column aliases BANK_VAL and name, because the DataTextField values depend on those aliases.

I'm also keeping the existing shape of each method. The table is still declared with new DataTable() and then reassigned, and the comments above each query stay exactly as they are, because those comments describe the query results and not the variable. Any other method in the file that really does load categories can keep dtCategory, since in that case the name is accurate.

For edge cases, the main risk in a rename like this is a missed occurrence. If I rename a declaration but leave dtCategory in the DataSource assignment, it either fails to compile or, worse, picks up a same-named field if one exists. So I need to rename every use inside each method body, including the final return in the table-returning Populate_Bank_Id, and I'll check that the class has no member named dtCategory or dtSubContractor that could quietly capture a leftover reference.

Testing should confirm that behaviour is unchanged, not the new names. A useful test binds each of these dropdowns and checks that DataValueField and DataTextField are what they were before (BANK_ID/BANK_VAL, BANK_ID/BANK_NAME, contractor_Id/name, contract_Rules_id/name, USER_INFO_ID/NAME). It should also check that index 0 holds the expected placeholder text with value "0", and that the returning Populate_Bank_Id still returns a table with BANK_ID and BANK_VAL columns. A clean build is the most important check, since an unrenamed reference would show up there.